The package service code does not build against the rest of the services project. Its calls to session validation, the internal package lookup, the import-error processing and the import-data reader no longer match the signatures those members have. Also, the import comparison path creates the streaming service directly in-process instead of reaching it the way other core services do. I want every package operation (get, export, compare, import, import from file) to compile and behave as before, with ACL checks unchanged, and the streaming import comparison to go through the core streaming service channel.

Right now every entry point in this part of PackageService validates the session with SessionValidator.Validate(ref sessionId, AclType.ProcessLibraryAdmin). The package lookups call InternalGetPackage with an out ResourceIdentity. The file import calls ProcessImportPackageFromFileErrors with an out bool. The two-package comparison turns each byte array into import data through GetPackageImportData(byte[]). The streaming comparison news up a StreamingService and calls GetImportSpaPackageData on it. None of these call shapes matches what the project's helpers declare, so the class fails to compile. The fix is to bring the call sites in line with the existing members rather than to change those members.

The validator takes a boolean ahead of the ACL list. I pass false everywhere and keep AclType.ProcessLibraryAdmin as the required right, so each operation still demands the same permission. I don't want to read more into that flag than the signature tells me. What it switches still needs a look in SessionValidator, to be sure false keeps today's behaviour for these admin calls. The duplicated Validate calls in the import methods stay duplicated. Cleaning them up is not part of this task.

InternalGetPackage and ProcessImportPackageFromFileErrors take their second output by ref. Switching from out to ref is only legal if the variable is definitely assigned beforehand. Both callers already initialise it, resourceIdentity to null and importSucceeded to false, so no extra set-up is needed. The caller still reads importSucceeded afterwards and copies it into packageImportResult.ImportSucceeded. So the callee probably has to assign it on every path, or the false default becomes the answer. That deserves a quick check in the callee.

For the comparison I wrap each byte array in a MemoryStream and hand it to GetPackageImportDataFromStream. I could instead restore a byte-array overload, but the import methods already work from streams via GetPackageDataFromStream, so a stream-based reader is the consistent choice. The right package is only read inside the existing rightPackage != null branch, so a missing right side still skips the comparison. A null leftPackage now fails in the MemoryStream constructor. The outer catch should still turn that into the usual fault, but it is worth confirming. The streams are not disposed. For memory streams that costs nothing, but a using block would be tidier if it fits.

For the streaming comparison I drop the local StreamingService. I create a factory with CoreServicesCommunicator.CreateCoreStreamingServiceChannelFactory() inside a using block and call GetImportSpaPackageData on a channel it creates. Calling through the channel routes the request the same way other core services reach the streaming service, instead of bypassing the service host. The result is still wrapped in a SpaPackageComparisonSummary and returned from inside the using block, so the factory is disposed after the call. One thing to watch: disposing a factory whose channel has faulted can itself throw and hide the original error. The catch around the block should still log it. The channel is not closed explicitly, which relies on the factory cleaning it up.

A test should pin down several things. Comparing two valid package byte arrays gives the same New/Same/Old summary as before, and passing a null right package returns only the left summary. A session without ProcessLibraryAdmin is still rejected on each entry point. Importing from file reports ImportSucceeded correctly for both a clean and a failing package. The streaming comparison returns a populated summary through the channel. The build succeeding is the first check, since the mismatched signatures are what break it.